Frame-order slots are scattered as bare numbers across the codebase, such as 140, 3030 and 3035 for the cameras. It is hard to see how nodes rank against each other or to move one safely. Every placement should refer to one shared, named table of slots, so the ordering is readable and kept in one place.

Right now CameraRig hands FrameOrder.Place literal numbers. FreeCamera gets 140, OrbitCamera 3030 and FreeLookCamera 3035. The same pattern shows up elsewhere: the UI layer at 150, the pipeline queue at 297, the workshop at 298, the confirm box at 1360, the problem report at 1500 and preview lighting at 3005. Nothing ties these together, so someone reading one call site cannot tell what it runs before or after. Some comments also restate the raw value and will go stale.

I'll declare named slots on FrameOrder with exactly the current values and swap each literal for its name. The workshop nodes in two places share one slot. Keeping the numbers unchanged means this should not alter the order in which anything runs. I'm not renumbering as part of this, because that would mix a behaviour change into a cleanup. The ambient-occlusion mask at 121 is probably still a literal and needs a look. A test should check that each named slot keeps its old value and that the relative order holds, for example FreeCamera before the UI layer and Orbit before FreeLook.